Several report and entry pages misbehave. The radio buttons that switch between all items or locations and selected ones send the literal text "<%= ... ClientID %>" to their script handlers, so the client-side toggling does not work. Export links crash when the browser sends no referrer. Exported reports are sent marked as publicly cacheable. On this page, changing the grid page reloads the default data and loses a single-asset view opened by code. The radio buttons should work, exports should never crash, and paging should keep what the user is viewing.

In Page_Load the onclick attributes are built from strings such as "GetSelection('<%= rbAll.ClientID %>')". Inline expressions are only evaluated in markup, not in code-behind strings, so the browser receives the tag text as the argument. I will build each attribute by joining the real ClientID into the string. The same pattern is in the other report pages (rdbAllItem, rdbAllLocation, the status radios), so I fix them all the same way. A test should check that the rendered onclick holds an id ending in rbAll, and one ending in rdbAllLocation on the usage report, with the quotes HTML-encoded.

The export path ends with Response.Redirect(Request.UrlReferrer.AbsolutePath, false). UrlReferrer is null when no referrer is sent, which throws, so I fall back to Request.Url. Every page with this export block gets that fallback. I also switch SetCacheability from Public to Private so shared caches do not keep a user's exported file. A test can post a Word export and assert that Cache-Control is private.

Paging in maingrida_PageIndexChanging calls addLocations, addItem and loadData again. That rebuilds the dropdowns and loads the default dataset, so a grid filtered to one asset through the code query string falls back to the full list on page two. I would rather not re-query and reset the filters. When that grid is filled from the code, I will put the table into Session["data"] and have paging call showData, which probably rebinds from the session. I still need to check that showData handles an empty session and that other bind paths also store their table, or paging could show stale rows.